The Tensha pill screen (UITenshaDan) does nothing useful against the local game server. Using pills from the bag, listing the pills that other roles have used, and collecting drum bags from them should all work the way the screen expects. A role's own pills should "beat the drum" for everyone else. Other roles' recent pills should be listed and collectable once each, a drum bag per pill, within a daily cap on collecting and a daily cap on using. The items and texts the screen relies on also have to exist so it can be exercised.

The client's three requests on group 22 are 23 (use N pills), 24 (list and status) and 25 (collect, sent with the thanks text). They probably have no meaningful handling on the server side yet. The pill, the drum bag and the screen's texts also have to exist in the tables. I'm adding them as a pill item, a lucky-bag item that opens to 200 silver, and the text rows the screen formats.

I want pill uses kept as a shared, time-limited record: each use carries the role that used it and an expiry. That lets any other role see them for their hour. A per-role counter alone can't show who beat the drum or make uses expire. The list response groups other roles' unexpired uses by role, giving a name and a count, and leaves out the asking role's own. Use is capped per day. The test expects 20 at the start and 17 after three. A request for more pills than the bag holds is refused outright rather than partly filled. Collection has to remember which uses the role already took, so each pill pays out once. It also has to stop at the day's 100. When only one bag fits under the cap, one is given and the rest of that role's pills stay uncollected for today.

Because the record is shared and static, the test clears it under its lock and seeds two uses from Azure that expire in 30 minutes. It also sets an empty rookie-guide dictionary, which the screen probably reads. Sends are fire-and-forget, so every check waits on client state through RunUntil.

The test should pin down several things. The first listing shows one entry, 蒼雲 with count 2, and 20 uses left. Sending 4 and then 3 with only 3 held leaves 17 uses, empties the bag of pills, and records exactly three uses for the role. With 99 already collected, two collect requests stop at 100. A fresh listing then still shows Azure with one pill left, and the bag holds a single drum bag.